The FEHFolderStoredProcedure handler has some small housekeeping problems. An unused `System.Security.Policy` import clutters the top of the file. The SqlException handler names its variable in a way that reads as unprofessional and does not say what it holds. The region around the interface members is labelled for `IFTAction` even though the class implements `IFEHAction`. `GenerateFailedFileName` also uses a pointless temporary. I want these tidied so the file reads cleanly, with no change in behaviour.

The handler imports `System.Security.Policy`. Nothing in the class appears to need it, though I should check by building rather than assume. In the catch block, the caught `SqlException` is bound to a variable whose name is a poor choice. The block reads its first error number and, when that is 22022, logs an informational "Ignored exception" message. Otherwise it logs the SQL exception number and message as an error and rethrows. `GenerateFailedFileName` builds an underscore-prefixed GUID with the dashes stripped, stores it in a local, and returns that local. The region header still says `IFTAction Members`, which does not match the `IFEHAction` interface the class declares.

The fix is a pure rename and cleanup. I rename the catch variable to `sqlEx` and update all four references: the error number check, the info log, and both parts of the error log. I keep the bare `throw;` so the original stack trace is preserved. The return in `GenerateFailedFileName` becomes a single expression. I drop the import and correct the region name. Logging text, the 22022 branch and the GUID format all stay exactly as they are. There is no new behaviour to test. A clean compile confirms that no symbol depended on the removed namespace and that no reference to the old variable name is left behind. Existing tests, if any, should still pass, in particular one that asserts an error 22022 is swallowed while other SQL errors propagate.